The enum vocabulary this helper depends on has changed. EDataType members like String, Date, Number, LongInteger, Short and Integer are now named after SQL types. FactRelationType's relation kinds and ENumberError's codes were renamed too. This file still uses the old names and no longer builds. The query processor and parameter classes have already moved to the new names. This XML scopes helper needs to move as well, so the project compiles. It must keep reading, converting, serializing and matching business keys the same way, and keep raising the same errors.

Today this helper uses the old enum names everywhere it inspects a type. The business-key handling tests attribute types against EDataType.String, DateTime, Date and the list and memo types. It then quotes values and builds " AND ... = '...'" fragments, or " IS NULL" / " = ''" conditions. The value conversion switch maps LongInteger, Number, Short and Integer to their Convert calls. The serializer formats DateTime and Date through XmlConvert and groups String with the other string-like types. The fact handling branches on FactRelationType.OneToOne and OneToMany. The removal loops skip OneToManyUnidirectionalFK. The two error throws use ENumberError.EXWF896 and EXWF824.

The cause is the renaming in the shared definitions. Other consumers already use the new names. The query processor switches on E.EDataType.VarChar, BigInt, Int, SmallInt, TinyInt and Numeric. The query parameter class defaults to EDataType.Int and returns VarChar for guid keys. So the fix here is a name-for-name translation rather than new logic: String becomes VarChar, Date becomes SmallDateTime, LongInteger becomes BigInt, Number becomes Numeric, Short becomes SmallInt, and Integer becomes Int. OneToOne becomes Single_Single and OneToMany becomes Single_Multiple. The error codes become e896 and e824.

I could add a local alias layer that maps old names to new ones, but that would just keep two vocabularies alive. The sibling files have already moved, so renaming in place is consistent and easier to read later. The conversion bodies stay exactly as they are. I am only touching case labels and comparisons, not the Convert calls underneath them.

The fact-type mapping needs care, because the new enum has fewer distinct kinds. The removal loops previously excluded only the unidirectional-FK relation, per the "Only apply this to RemoveWithChildren" comment. The new name I have for that slot is Single_Multiple, which is also what plain OneToMany now maps to. So after the rename, those loops skip every Single_Multiple fact, not just the unidirectional ones. That is broader than before, and I need to check whether the definitions still tell the two kinds apart somewhere else. Likewise, Date mapping to SmallDateTime should be confirmed as the intended equivalent. The business-key branch relies on attrib.AttributeType.IsDateTime for conversion, so that part is unaffected. The inline comment about verifying OneToMany goes stale and probably deserves an update.

Beyond this file, other places still need a look. Anything else that compares against the old EDataType, FactRelationType or ENumberError names will break the same way. The query processor already dropped Double and Blob cases, which suggests those members may be gone. I should search this file and its neighbours for any remaining references, and let the compiler point out the rest.

Tests should pin down that behaviour survives the rename. A VarChar or DateTime business-key attribute should still produce a quoted, apostrophe-escaped condition. A SmallDateTime value should still serialize through XmlConvert with Unspecified mode. Numeric and Money values should still serialize with a dot decimal separator. BigInt, SmallInt and Int strings should convert through the same Convert paths as before, and empty strings should behave as before. Single_Single and Single_Multiple nodes with a "key" attribute should be validated as before. The two error paths should raise BrowseXmlException and XmlDataException carrying the renamed codes. A removal test should record which relation kinds the loops now skip, so any change to the unidirectional-FK handling becomes visible.